The bare name `Assigner` no longer reliably binds to the `AssignerLib` singleton across the graphics assigner code, including the FX rack slot monitor helper. Every such call should reach `PRIRORA.AssignerLib.Assigner.TheAssigner` unambiguously, so the project builds and assignments behave exactly as before.

Right now the slot monitor code calls `Assigner.TheAssigner.AssignById` in two cases. If `rackSlotId` is non-null with a nonzero `Regularity`, it points the monitor at an `FXRackSlotContent` function. Otherwise it parks the monitor on `CommonFunctionIds.NoFunctionId` at the Console location. The simple name `Assigner` depends on name lookup from inside `PRIRORA.GraphicsAssignerLib.GroupHelpers`. That is probably now ambiguous or wrong, most likely because another type or namespace named `Assigner` is now visible from these files.

A file-level alias would also work, but I'd rather qualify each call site. Inside the PRIRORA namespaces, `AssignerLib.Assigner` binds through the enclosing namespace. Files in the top-level `GraphicsAssigner` namespace need the full `PRIRORA.` prefix. The same fix applies to nested uses such as `TheAssigner.NoFunction.Id` and to the other helpers that call the singleton. Behaviour must not change. A test should confirm that both branches still assign the same function IDs and locations, and that the project compiles cleanly.